The vector assignment routine is hard to follow in the branches where the source is larger than the destination's size. Its locals carry meaningless names such as num1, num2 and ptr1 through ptr5, so a reader cannot easily tell which pointer is the source begin, the source end, the destination begin or end, or the block being released. We want these locals named for what they hold, so the copy logic can be checked against its comments. Behaviour must not change. Similar unclear names elsewhere in the module are being cleaned up in the same pass.

The routine has two branches when the source vector _Right has more elements than d. If the source still fits d's capacity, it reads the source begin pointer at offset 4 of _Right. It computes a split point, last, which is that begin plus GetIntVectorSize(d) times 4 bytes. It overwrites d's existing elements with bps. It then reads d's end at offset 8 and the source end at offset 8, and calls bqb to copy the tail into d's uninitialized slots, storing the result as d's new end. Otherwise it reads d's block pointer at offset 4, deletes it if nonzero, allocates a block sized to the source, and copies the whole source with bqb into d's new begin.

Nothing in this logic is wrong. The difficulty is that the names num1, num2 and ptr1 to ptr5 hide which pointer plays which role, and the comments already speak of source begin, split point and d's end. I will rename each local to match: sourceBegin, destEnd, sourceEnd, oldBlock and destBegin. I'll keep last, since the comment already names it. I am choosing plain renames over hoisting repeated offset reads into helpers or restructuring. Either of those risks changing the order of the reads. The comment explicitly says the end pointers are read before the tail copy, and that order must hold. I will keep the read order and the argument order to bqb exactly as they are.

A name can repeat across branches. sourceBegin and sourceEnd appear in both the if-block and the else-block. Each lives in its own nested scope, so C# accepts this, but I should confirm that neither name is declared in an enclosing scope of this method. The companion renames in other functions, such as flag becoming equal or constructed, follow the same idea, and are mechanical in the same way.

No behaviour changes, so the existing tests for vector assignment should pass unchanged. Any test should cover the grow-within-capacity path and the reallocate path. It should check that d's elements equal the source afterward and that d's end pointer equals its begin plus the source count.